When units are removed from the deck in the lobby, the remaining warpoints are always recalculated from the player's skirmish budget, even when building an Arena or Campaign warband. The remaining points should come from the budget of whichever warband mode is selected, so the displayed total and deck limits stay correct.

Right now CheckUnitDeck drops units that are no longer in Game.I.Me.Army.PlayerUnits from SelectedUnits and the table. It then resets Warpoints to Game.I.Me.Warpoints and subtracts each remaining unit's Tier. That base value is the skirmish budget. So if SelectedWarbandType is Arena or Campaign, the remaining points jump to the skirmish figure whenever this runs. That is the bug. The fix is to pick the starting budget by mode. Arena uses Game.I.Arena.BattleConditions.MaxWarpointsCount, Campaign uses 40, and everything else keeps Game.I.Me.Warpoints. The subtraction loop itself stays the same.

The 40 for Campaign is a bare literal. Other places that set up a Campaign warband probably use the same value, and I should check them for a shared constant instead of adding yet another copy. Arena conditions might not be loaded when this is called, so that needs a look too. A test should select each mode, remove a unit from the army, and assert that the remaining Warpoints equal that mode's budget minus the tiers of the units still selected.